The "Energy statistics" results table shows the "Heat supply" column caption with its unit crammed onto the same line as the name. Readers want the unit on its own line under the caption, so narrow columns stay readable and units are easy to spot.

The test AResultsTableWithRowsShowsItsCaptions opens a new empty project and finds the grids under Results, Energy statistics. It then only checks that some column header starts with "Heat supply". That passes whether the unit follows on the same line or sits on a second one, so the layout we want is not guarded. The header-building code probably still joins name and unit with a space, and it needs a look so that it puts a newline before the bracketed unit instead.

I want the test to pin the exact form: the caption, then "\n", then an opening bracket for the unit. So it should assert StartsWith "Heat supply\n[" rather than matching the whole unit text, which keeps it independent of which unit the quantity carries. The comment above the test should also say that the unit stands on its own line. Columns without a unit are an edge case I leave to the caption code.